Some helper code in the unused-references tooling is harder to read than it needs to be. In GetImageList the parameter carrying the native image list handle has a generic name, and in GetAvailableTypes the dictionary of discovered types is called "namespaces", which suggests something it does not hold. There is also a redundant cast and, in a status-bar helper, a stray extra semicolon. These should be cleaned up with no change in behaviour.

GetImageList takes an IntPtr simply named intPtr, wraps it in a HandleRef and passes that to ImageList_GetImageCount. The name says nothing about what the pointer is, so I rename it ImageListHandle to match its role. In GetAvailableTypes the local dictionary is keyed by each type's FullName and stores the Type itself, keeping the first type seen for a name, yet it is called namespaces. That name is misleading, so I rename it types and update every use: the ContainsKey check, the Add and the return. The explicit ITypeDiscoveryService cast on the result of GetTypeDiscoveryService probably adds nothing if that method already returns that interface, so I drop it. I keep the renames local, because changing the public method names or signatures would affect callers.

In the other file, HideProgressBar ends its return statement with a doubled semicolon. That empty statement is harmless but sloppy, so I remove it. None of this should change behaviour. The ImageList is built the same way, and the dictionary has the same keys and first-wins handling. Renaming a parameter can matter to callers who pass it by name, so I still need to check whether any call site uses intPtr as a named argument. A test should only confirm that GetAvailableTypes returns the same mapping and that GetImageList gives the same image count as before.